In the cut-path validation of PatternTopology, the flag that decides whether a path actually cuts anything is named touchesBoundary, but it records the opposite: whether the path has an edge shared by two faces. Rename it so it says what it tracks, with no change in behaviour.

When validating cut paths, the code walks each path's edges, adds each key to cuts, and ORs in edge.Count == 2. If that stays false for a whole path, it throws "The selected path follows an existing boundary". So the flag becomes true when the path crosses an interior edge shared by two faces. The name touchesBoundary suggests the reverse. A reader could easily flip the check or the error message on that basis. The comment just above already describes the intent as needing at least one interior edge.

I'm only renaming the local to hasInteriorEdge and leaving the condition, the exception text and the comment alone. Inverting the flag's meaning so the old name fits would mean more edits for the same result. Behaviour stays the same, so the existing tests should pass unchanged. A test worth adding would pin two cases: a path made only of single-face edges throws the boundary message, and a path with one shared edge is accepted. The same clean-up of misleading names is being done in other files, and those are separate edits.